The match-status HUD panel (round count, time remaining, shot timer, score limit) hard-codes its layout numbers. Its background is drawn 100 pixels left of the HUD start and 200 pixels wide, and each text line advances by a bare 20. These magic numbers make the panel hard to adjust or keep consistent with other HUD code. Changing the line spacing or panel width means hunting down every literal. The panel's geometry should be defined in one named place, and drawing should look exactly as it does today.

Right now the HUD draw routine calls BackgroundSmall.Draw with hud.StartX - 100 as the left edge and 200 as the width. The background is therefore centred on hud.StartX, with 100 pixels on each side. The routine then draws up to four justified lines: round, time limit, shot time and score limit. Each is gated on its MatchSettings value being above zero, and each bumps y by 20. The starting offset of hud.StartY + 8 stays unchanged.

Since the 200 width is just twice the 100 offset, I'd rather express it as one half-width value doubled than keep two independent literals that could drift apart. So I'll move the numbers into a HudDimensions holder with HalfBackgroundWidth and LineHeight. The draw call becomes StartX - HalfBackgroundWidth with width 2 * HalfBackgroundWidth. The four y += 20 increments each become y += LineHeight. I'm not touching the +8 top padding or hud.Height here, because the task only asks for the repeated width and spacing values. hud.Height may depend on line count times spacing somewhere else, and that probably needs a look so it uses the same LineHeight rather than its own copy of 20.

This is part of a wider cleanup. Elsewhere the lobby code's hard-coded 4 for the first keyboard player index and the local player count is being replaced with named values, so the same pattern fits. Behaviour must not change: HalfBackgroundWidth has to be 100 and LineHeight 20. A test, or a screenshot comparison, should pin down that the background rectangle is still 200 wide and starts 100 left of StartX. It should also check that with all four limits enabled, the lines land at StartY + 8, +28, +48 and +68.